In the daily quest setup, the three tier-building methods in DailyQuestManager each build the candidate pools for the "use a booster" and "use a super booster" quests in local variables named `list` and `list2`. Those names say nothing about what the lists hold, and the same vague pair shows up three times. That makes the quest-rolling code harder to read and review than it needs to be. Please give these locals names that describe their contents. Quest behaviour must stay exactly the same: the same candidates, the same random pick, and the same quest parameters and weights.

Right now each of the three quest-table builders in DailyQuestManager does the same thing. It fills a `List<PreBoosterType>` with B_BOOSTER, DOUBLE_COIN, MAGNET and MAX_HP, and picks one with `UnityEngine.Random.Range(0, list.Count)` to build a `Quest_UseBooster`. It then fills a `List<SuperPreBoosterType>` with SUPER_BOOM and SUPER_SHIELD and picks one the same way for `Quest_UseSuperBooster`. Each resulting quest goes into `chaneTable` with weight 1. The constructor arguments differ between the builders: (1, 1), (2, 2) and (3, 3). The lists themselves are identical.

The trouble is only the naming. `list` and `list2` force the reader to scan back to the declaration to learn that one holds regular pre-booster types and the other holds super pre-booster types. The numeric suffix suggests an ordering or relationship that doesn't exist. I'm renaming them to `boosterTypes` and `superBoosterTypes`. These match the enum types they hold and the quest classes they feed.

The code suggests a bigger cleanup: pull the repeated list construction into a shared helper or a static readonly collection, since it is duplicated verbatim in all three builders. I'm deliberately not doing that now. This task is about readability of what's already there, and a pure rename in each method is trivially reviewable. Extracting a helper would change structure and possibly allocation behaviour, and it deserves its own review. The existing comment about the booster being fixed when the quest is rolled stays in place, next to the first `Quest_UseBooster` construction.

Edge cases are mostly about not changing semantics. `UnityEngine.Random.Range` with int arguments excludes the upper bound, so indexing with `Range(0, Count)` stays in bounds. That depends on keeping the `.Count` reference pointed at the same list it indexes. With two lists per method, a rename slip could mix them up. The types differ, but indexing `superBoosterTypes` with a count from `boosterTypes` would still compile and could throw at runtime. I'll check that each index expression uses the matching list's own `Count`. I also need to confirm the new names don't shadow or collide with any field or other local in these methods. They are method-local, so each builder's scope is independent. The order of elements added must stay the same, so any seeded-random expectations still map index to type the same way.

Nothing else in the file or project needs to change. The variables are locals, never returned or stored, and the quest constructors receive the picked enum value, not the list. The rename is invisible outside each method. The chance-table weights and the `q2` and `q5` quest arguments stay exactly as they are.

For testing, the useful check is behavioural equivalence. Build each of the three quest tables many times and assert two things. The booster quest's type is always one of the four regular pre-booster values, and the super booster quest's type is always SUPER_BOOM or SUPER_SHIELD. Over enough rolls every candidate should appear at least once, which catches a mismatched `Count` that would skip or overrun entries. A test that fixes Unity's random seed and compares the chosen types before and after would pin the index-to-type mapping exactly.